The reflection mappers still bind to the old Welletec.Polynom.Api interfaces and the Web.Api.Data interface and model namespaces. The linked-property-info mapper needs to read from the FullMdm wrapper interfaces and produce the Web.Api.Client models, like the other mappers being moved over, so the project builds against the new layering.

Today LinkedPropertyInfoRefMapper imports Welletec.Polynom.Api and the Data.Interfaces and Data.Models PropertyOwners namespaces. It maps the identifiable part by casting the source to IIdentifiableObject and calling the dest.Map extension. Then it fills LinkDefinitionEnd and LinkableItem through ToIdentifiableObject. Once the source type comes from Welletec.Polynom.Wrapper.FullMdm.Interfaces and the destination from Web.Api.Client, that cast-and-extension call probably no longer resolves cleanly. Both namespaces may expose an IIdentifiableObject, so the name is ambiguous.

I'll swap the usings to the wrapper interfaces and the Client interfaces and models. I'll alias IApiLinkedPropertyInfo to the wrapper's ILinkedPropertyInfo to avoid a clash with the client type. I'll call IdentifiableObjectMapper.Map(dest, source) explicitly, which matches how the sibling mappers are being converted. The null-source early return and the two link mappings stay as they are. I still need to check that ToIdentifiableObject has overloads for the wrapper types. A test should check that ObjectId, TypeId and the two link references come through from a wrapper source, and that a null source leaves dest unchanged.